The Fishing3D turret demo script, T_Turrets, has no coverage in the scene script test suite. It keeps a "fit" turret and its bullets in step with a "dev" design turret on screens whose aspect ratio differs from the design resolution. We want a test that runs it on a wide screen (2340×1080). The test should check that the fit turret's position and gun direction are mirrored from the dev turret. It should also check that after firing, the fit bullet tracks the dev bullet at its UI-fit position. This guards the behaviour against regressions.

The existing scene script tests already use helpers such as OnScreen, Start, Press, Near and EngineHost.Step to drive demo behaviours. The final test exercises the Electric and QRCode demo buttons through UICamera.Notify. T_Turrets in BraveRix.Fishing3D has nothing like that, so I need a new fact. I also need to import the Fishing3D namespace.

For setup, I start T_Turrets and then add a main camera. After that I dispose the SceneRuntime singleton so it rebuilds itself with the camera and the 2340×1080 screen in place. I think that ordering matters, because the runtime probably caches screen metrics. I build plain transforms for the dev and fit turrets and guns, and the collision border. I place the dev turret at (100, -300, 0) and point its gun up along (0.6, 0.8, 0). Each bullet is a T_Bullet that starts inactive under its own parent, so the script can probably pool siblings from that parent. After one step I expect x to be scaled by (2340/1280)·(720/1080) = 1.21875 and y to stay unchanged. That gives a fit position of (121.875, -300, 0). The fit gun's up should be the dev direction with x scaled the same way, then normalised.

Then I press Space and step 30 times. On the dev side exactly one bullet under the bullet parent should be active, and the same on the fit side; Single will fail if there are zero or several. I don't want to pin an exact travel distance, because it depends on the bullet's speed and the frame delta. So I only bound the dev bullet's distance from the gun to between 0.25 and 0.35. The firm claim is the mapping: the fit bullet's position should equal SceneRuntime.GetUIFitPosition of the dev bullet's position. That ties the test to the runtime's own mapping function and avoids restating the formula a second time.

Finally, I dispose the SceneRuntime again at the end. That way the wide-screen state does not leak into other tests that share the singleton. No production code changes are needed. If the test fails, that points to T_Turrets or SceneRuntime and not to the test scaffolding.